The asset bundle code in GameFrameWork is hard to read and review. Local variables carry placeholder names such as array, array2, array3, text, text3, aBAsset and aBAsset3. A reader has to trace each one back to work out which is the callback list, the parameter list or the asset name list, and which bundle is a dependency and which is a parent. The names should say what each value holds, so the callback dispatch and the release of dependencies and parents can be followed at a glance. Behaviour must not change.

The callback dispatch loop copies _actionBacks, _parms and _assetNames into arrays and clears the lists. It then walks the copies by a shared index and calls each action with GetAssetByName(name) and its parm. The three copies are named array, array2 and array3. Only their element types tell them apart, and that matters most here because the comment says the lists stay aligned by index. In the destroy path, the child loop uses text and aBAsset for a dependency. The parent loop uses text3 and aBAsset3 for an entry copied from _parentMap's keys. Nothing in the names shows which side of the graph each one is.

I'll rename by role: actionBacks, parms and assetNames after their source fields, childPath and childAsset in the dependency loop, and parentPath and parentAsset in the parent loop. I'm keeping the structure exactly as it is. The ToArray-then-Clear order lets callbacks queue new requests safely. Copying _parentMap.Keys before the loop guards against RemoveParent changing the map. The HasAB checks skip unregistered bundles. Destory(string.Empty) and Destory(null) keep their distinct arguments. I'm not fixing the Destory spelling, since it is a member name used elsewhere and renaming it would reach beyond local variables. The assignment that sets parentAsset to null is pointless, but I'll leave it so the edit stays a pure rename.

The same kind of cleanup is going into a few other files: GetBundleName's parts and bundleName, resultCode and resultText in the command handler, the ray in the audio listener, and the stream path helper. Each is a local rename with no change to control flow. For testing, the existing behaviour is the spec. Callbacks should fire in queue order with the matching asset and parm, and a callback that queues a new request should not run within the same pass. Destroying a bundle should release unregistered-skipped dependencies and parents exactly as before. A compile plus those checks should confirm nothing shifted.